Extension dispatch in the chart control goes through a method on ExtensionCollection that has an unclear one-letter name, `a`. Some call sites use a differently named method, `OnMethod`, for the same job. That makes the paint, mouse and keyboard hooks hard to read and hard to search for. The goal is one clearly named, consistent way to invoke extension methods, with no change in behavior.

In this file, the paint path checks `ud.ShouldSerializeExtensions()` before and after drawing. If it returns true, it calls `ex.a(PaintExtension, IPaintXMethod.PaintBefore/PaintAfter, ...)`. The argument array is the graphics object, the control rectangle from `m_scaleInfo`, the printing flag, and the two log scale values. The mouse handlers and the background painting code also call `a`. The keyboard focus and key handlers call `OnMethod` instead. From the call sites, `a` and `OnMethod` look like the same dispatch: both take a kind, a method id and an object array, and both return a bool that the callers treat as "handled". I'll check that against the ExtensionCollection definition before merging them.

I plan to give the dispatch one name, `InvokeExtensionMethod`, and update every caller. Here, only the two paint calls change. The arguments and the `ShouldSerializeExtensions` guard stay exactly as they are. The alternative is to keep `a` and add a wrapper, but that leaves two entry points, so I'll rename. I need to search the project for remaining `a(` and `OnMethod` calls on extension collections, because a missed caller won't compile. Tests should show that PaintBefore and PaintAfter still reach a registered paint extension with the same five arguments. They should also show that a keyboard or mouse extension returning true still stops the base handler.